The equipment/skill-learning popup (GeneralsEqulityPopup) is full of casts that add nothing. In several places it picks "the selected hero, or the first hero in the collection," and the selected-hero side is cast to GeneralsItemValue even though it is already used as one. The item renderer is also cast before its gameObject is shown or hidden. This noise makes the long hero-lookup expressions hard to read and hard to compare across files. I'd like these redundant casts gone so the popup reads like the rest of the cleaned-up code, with no change in behaviour.

The popup works out "the current hero" in four places: when building the item list in itemData, in the learn confirmation callback that calls mModel.ItemLearn, and twice in the skill-preview path that calls FightShowPopup.Show with the hero's skill_lv. Each time it writes a ternary on mGlobalModel.selectHero being non-null. The true branch is `mGlobalModel.selectHero as GeneralsItemValue` and the false branch is `mGlobalModel.mHeroCollection[0] as GeneralsItemValue`, followed by `.hero.hero_id` or `.hero.skill_lv`. Separately, when the selected item's item_id is 0, the code disables mBtnLearn and mBtnLook and hides the renderer through `(mItem as UIItemItemRenderer).gameObject`. Otherwise it enables them and shows it.

The cast on selectHero is probably redundant. Other code already uses mGlobalModel.selectHero bare in exactly this ternary, paired with a GeneralsItemValue branch and then dereferenced for `.hero`. That suggests its declared type is already GeneralsItemValue, so the `as` is a no-op that only lengthens an already long expression. For mItem, gameObject is reachable without narrowing to UIItemItemRenderer, assuming mItem's declared type is a component. I still need to confirm that declaration before dropping the cast. I keep the `as GeneralsItemValue` on mHeroCollection[0]. The collection indexer probably returns a looser type, and that cast is what makes the two branches of the ternary agree.

I could factor the repeated "selected or first hero" expression into a helper, since it appears four times here and in several other popups. I'm not doing that now. The goal is a mechanical, behaviour-preserving removal of redundant casts, matching the same cleanup in GeneralsCulturePopup and the neighbouring hero popup, where the pattern is also simplified inline. A helper would touch the model's API and belongs in a separate step.

Edge cases come down to whether any cast carried meaning. If selectHero were declared as a base type holding a non-GeneralsItemValue instance, the old `as` would yield null and then throw on `.hero`. The new code would keep the object, and the ternary would no longer compile the same way. So the compiler is the first check. If the ternary's type resolution or the `.hero` access fails, my assumption about the declared type is wrong. A null selectHero still falls through to mHeroCollection[0], and an empty collection still throws as before. Either way, nothing about those paths changes. For mItem, hiding when item_id is 0 and showing otherwise stays the same, as long as the object is the renderer.

Beyond compiling, a test should pin down a few things. With a selected hero, learning sends that hero's hero_id to ItemLearn, and the preview passes its skill_lv. With no selection, both use mHeroCollection[0]. For an item_id of 0, the buttons are disabled and the renderer's gameObject is inactive. For a non-zero id, the reverse holds. These checks would catch any cast whose removal quietly changed which hero or object is used.